The property setters in the graph view models guard their change notifications with equality checks. Those checks are cluttered with explicit casts to object on both arguments, and the casts add nothing. The same noise shows up across other view models and views. The goal is to tidy these setters so they read plainly, with identical behaviour: equal values still raise no notification, and changed values still notify with the same before and after values.

Each setter here, for DataType, DataTypes, Locations, SelectedControlLines, SelectedDataType and SelectedLocation, starts with object.Equals((object)field, (object)value) and returns early when the two are equal. object.Equals already takes two object parameters, so the compiler converts the arguments implicitly. For reference types the cast changes nothing. If any of these fields is a value type, the arguments get boxed either way, so dropping the cast still calls the same static object.Equals with the same arguments and the same equality semantics. The fix is simply to remove the redundant casts. I am not switching to EqualityComparer<T>.Default or a shared SetProperty helper, even though the repeated pattern invites one. A helper would change the shape of setters whose ordering matters; some capture `before` and notify dependent properties, such as the selected-item setters that keep a `before` local. That refactor belongs in a separate change.

The same cleanup applies in the other view models and views, where casts on OnPropertyChanged arguments, SetValue calls, PropertyMetadata defaults and event invocations are also redundant. It needs no behavioural test. Existing tests should still show two things: assigning an equal value raises no PropertyChanged, and assigning a different value raises it once with the correct old and new values.